The user result model in the AioUser REST client can't be used. Telephone, Email, Address, Hash, CreateBy, Comefrom, the IsConfirm/IsEnterprise/IsEnterpriseTenant/IsActivated/IsOwner flags, TokenType, Shared, AppId, TokenExpiresIn, Mapping and Metadata are declared private. Calling code therefore cannot read them, and the serializer probably never fills them either, so they stay at their defaults. Code that receives a user response needs to see the email, enterprise and ownership status, token details, mappings and metadata the service returns. Those values should be filled in from the response and readable from outside the class.

Right now this model class declares every field of the user result as a private auto-property with a private setter. The summary comment above Telephone says so itself: the members cannot be read from outside the class, and they keep their defaults unless the serializer writes private members. Most JSON serializers only bind public properties by default. So after deserialization the strings and lists are probably null, the bools are false, TokenExpiresIn is zero and CreateBy is the default DateTime. Even if the values were populated, no caller could get at them.

The plain fix is to make each of these properties public with public get and set, and to reword the comment to say they are public. The comment suggests another route: leave them private and configure the serializer to write private members, for example with a custom contract resolver or attributes. That would still leave callers unable to read the data, and since the class is a result value object, hiding the data defeats its purpose. Public properties are the conventional shape for a DTO and need no serializer-specific setup.

Edge cases to think about: Mapping and Metadata are lists of UserMappingQueryResultVO and UserMetadataVO. Those nested types need public members too for their own contents to bind, and I still need to check them. The existing Chinese doc comments on Comefrom, the Is* flags, TokenType and Shared describe meaning, not access, so they can stay. Property names are unchanged, so any naming policy the serializer applies should map the same way as before. Whatever was declared above Telephone in the class keeps its current declaration.

A test should deserialize a representative user JSON payload into this model. It should assert that Email, Telephone, IsEnterprise, IsOwner, TokenExpiresIn, CreateBy and non-empty Mapping and Metadata lists carry the payload values and not defaults. A round-trip serialization check would confirm the properties are also written out.